Several UI tests each build the same fixture by hand: a relief valve at (100, 100) connected on its left to a pipe at (300, 100), inside a Host setup lambda that fills outer variables. This wiring is copied from test to test and can drift out of step. The tests should share one way to get this case, so each reads as its scenario, not its setup.

Right now ALinkBetweenUnitsAlreadyConnectedIsRefused declares pipe and valve as Nothing. It then assigns them inside the Host constructor's setup Sub, where it creates both units and calls valve.AddConnection on the Left position. JobTests J01, J06 and J07 repeat the same shape, with small extras: an annotation, or a MassFlow value. I'm moving the shared wiring into a Shared ValveOnPipe factory on Host. It takes an optional extra Action for those extras. After construction a test finds its units by type through a Host.First(Of T) lookup over GetUnitOps, so there is no more Nothing-then-assign dance.

The lookup depends on each case holding only one pipe and one relief valve. That is true for these tests. Where a test pastes copies, as J06 does, it has to grab pipe and valve before the paste, and it already does. The test body stays as it is: ArrangeConnect(False), the drag from pipe to valve, and the assertion that the unit count stays at 2.